The code refers to footing, material and calculated-value ids in several inconsistent ways. Some places use PascalCase names on Constants, others use casts of assorted enums, and others use constants that live on individual classes such as Stem or Loads. This makes it hard to tell which id belongs to which property, and easy to pass the wrong one. I want the footing code to use the same shared, camelCase `...Type` id names that the rest of the project is moving to. Footing values, masked key values and calculated moments must read exactly as before.

Today the footing property getter switches on a `footingType` id. It returns thickness, toe and heel widths, covers and spacings directly. The key depth, width, location, cover and spacing come back as 0.0 whenever `useKey` is false. The calculated-value getter switches on ids for the footing and key Rm load, arm and moment, and its default case returns 0.0. In `CalculateRm`, the concrete unit weight comes from the material properties through `Constants.MaterialPropertiesConcreteWeight`. Every one of these ids uses a PascalCase name such as `Constants.FootingToeWidth` or `Constants.KeyRm`.

The rest of the project is being moved onto one naming scheme in Constants. Stem is dropping `enumStemCalcultedValue` and `enumMaterialProperties` casts in favour of `stemRmLoadType` and `concreteWeightType`. The load-combination code is dropping `Stem.STEM_MATERIAL_TYPE_CONCRETE` and `Loads.SOIL_LOC` for `materialTypesConcreteId` and `soilHeightType`. The footing file needs to follow that scheme, or it will keep pointing at the old identifiers. The switch case labels move to `footingThicknessType`, `toeWidthType`, `heelWidthType`, `toeRebarClType`, `heelRebarClType`, the spacing types, the `key...Type` ids and the `footingRm...`/`keyRm...` types. The concrete weight lookup moves to `concreteWeightType`, the same id Stem uses. That keeps both reading one material property.

I am only renaming here; I am not changing behaviour. The `useKey` masking stays on the five key ids. Key rebar size and the key spacing flag stay unmasked, as the comment says. The default branch of the calculated-value switch still returns 0.0. I am not introducing a typed enum for footing ids, even though Stem gains a `CalculationError` enum, because callers such as Stem pass plain ints into `GetFootingProperty`. Keeping int ids avoids touching every call site twice.

Case labels must be compile-time constants, so the new Constants members have to be `const` ints. Within each switch they must be distinct, or the build fails. The footing property ids and the calculated-value ids live in separate switches, so overlap between those two groups is harmless. If any id's numeric value differs from its old counterpart, callers that pass literal numbers or persisted values would change meaning. That still needs a look, since the class is `[Serializable]` and its saved fields might matter, though ids themselves probably are not stored. Other users of the old footing names, such as drawing, report and calculation code, need the same update.

A test should check that each footing id returns its matching field. With `useKey` false, each of the five key ids should return 0.0, and with it true they should return the stored values. Calculated values should read 0.0 before `CalculateRm` runs. An unknown id should return 0.0 from the calculated-value getter. Footing and Stem should pick up the same concrete weight through `concreteWeightType`.